The clinical-pathway lookup by register ID gets seven DataTables back from the director call, but they are passed by ref. That forces callers to initialise them first and wrongly suggests the method reads them. The call should treat them as pure outputs, so the contract reads honestly.

Right now the caller hands seven tables to director.m_lngCpGetAllInfoByRegisterId as ref arguments: dtRecordNow, dtRecordEnd, dtTaskInput, dtCpInfo, dtRecordChangeDept, dtRecordStop and dtRecordCancleToDept. After the call, the code only checks dtRecordNow and dtRecordEnd for null and goes on with the results, so these tables are probably filled by the method and never read as input. I'm making the method's signature declare them as out parameters, and C# then requires every call site to use out as well. Here that only means changing the seven keywords. The register ID and the global hjalriria ID argument stay as they are.

The other call sites of m_lngCpGetAllInfoByRegisterId, and any proxy or service layer that forwards these parameters, need the same change, or the build breaks. With out, the method has to assign all seven on every path, error returns included. So I need to check that it sets them, to null or to empty tables, before any early return. The null checks here rely on that. A test should cover a failure path and confirm the tables come back null or empty instead of stale.